Comparing a table, schema and catalog against the cached lastTableKey can throw an index-out-of-range exception. This happens when the names together are longer than the stored key. The comparison should return a result instead of crashing, so that table lookups in the OData provider keep working for any name lengths.

The method walks backward through table, then schema, then catalog, decrementing pos on each name. In parallel it walks keyPos down this.lastTableKey from its end, skipping '\u0000' separators. Each loop is guarded only by pos >= 0. When the combined names are longer than the stored key, keyPos falls below zero while pos is still valid, and reading lastTableKey[keyPos] throws. I don't want to add keyPos to each while condition. Leaving the loop would fall through to the next name's loop, or to the code after the catalog loop, with keyPos still negative, and the next index would throw again. So I return straight away once keyPos < 0, and I need that check at the top of all three loops.

The value to return is true, which is what I'm giving this exhausted-key case. I still need to check that true fits what callers expect from this method.

Tests should cover a table name alone longer than the key, names that overflow the key only in the schema or catalog section, and an empty lastTableKey. The last case makes keyPos start at -1.